After a saved bus project is opened, its devices are listed as offline, but running Commands › Test on a picked device does not reliably test that device on the project's saved port. Test should work straight from the reopened project.

Today the bus project view tells the rest of the app about a pick only by raising SelectedDeviceChanged from its selection handler, passing the id and that device's EEPROM. Whatever runs Test probably depends on that event having fired and on a port opened some other way. A project that was just reopened offline has no such history, so Test probably has no device, or the wrong port. Rather than keep feeding state through the event, I will remove it and have the Test command ask the view which devices are picked and which port to use. SelectedDevices() already exists for that purpose. The app side that consumed the event still needs a look.

One edge case: Scan calls RefreshList, which rebuilds the items and drops the current selection. So Scan should save the picked ids first, select them again afterwards, and let their details show afresh. For the test, I will extend the project round-trip test. After reopening, I select the first item, click Commands and then Test, and capture the reports. Exactly one report should come back, and it should contain "NVM: PASS".